The karaoke trial breaks in two ways. Highlighting a word can fail with an out-of-range error when the word index is past the number of words the text holds. The trial text also stays on screen after the sound finishes. The file also still imports the old GraphoGame namespaces and needs to move to QuateVia ones so it builds with the rest.

SetWordColor reads trialText.textInfo.wordInfo[currentWord] without checking currentWord against textInfo.wordCount. If the sound timing drives the index past the last word TMP parsed, it goes out of range. The wordInfo array can be larger than wordCount, so checking against its length is not enough. I return early when currentWord >= wordCount and leave the word uncolored. That is fine, because no such word exists.

In the branch that plays the trial sound, the code currently passes soundListener straight through as the listener. I wrap it in a lambda instead. The lambda calls soundListener only when it is non-null, then calls HideText, so the text hides even when no caller passed a listener. I keep the caller's callback ahead of HideText in case it reads the text. The GraphoGame.utils using directive moves to QuateVia.utils. The graphics, items, r, scripting and ParserJSON imports go away, which probably depends on the other files' migration compiling.

Tests should check that a word index at or past wordCount does not throw, and that the text is hidden after the sound ends with and without a listener.